The camera form does not behave well off Windows. The video overwrite check builds the target path with a backslash, so it never finds an existing file on other platforms. The local save directory button relies on a path picker that does not start from the folder already entered. Both need to work correctly across platforms, with the picker opening at the current folder.

Today the video save toggle checks for an existing file by joining TextBoxVideoSaveDir.Text and TextBoxVideoFilename.Text with a backslash. On a non-Windows system that makes one odd filename rather than a path, so File.Exists returns false and the overwrite prompt is skipped. Windows accepts a forward slash as a separator too, so I switch to "/" rather than bringing in Path.Combine. That keeps this line in the same form as the other string-built paths I am converting across the project (startup.txt, config.xml, the img folder, 404.html). Filenames that end in a separator or are empty still join by plain concatenation, as before.

ButtonSaveDir_Click calls a parameterless GetPath. I move it to frmMain.GetPath, passing TextBoxLocalSaveDir.Text as the starting folder and an empty second argument. ButtonVideoSaveDir_Click gets the same call with its own box, so both pickers open where the user already is. An empty result still leaves the text box unchanged. A test should confirm the overwrite prompt appears for an existing file on both platforms and that a cancelled picker keeps the old directory.